Several enum-valued vision properties (background fill style, background hatch style, palette type, display mapping conversion method, toolbar tool) need dependable string conversion when they are saved and loaded. Each member must survive a save-and-load round trip unchanged. An unrecognised name must be rejected with a clear format error instead of quietly turning into some default value. Older files that store the palette name "UserDefined16Bit" must still load as User16Bit.

These enums need a string form for persistence. I plan to give each one a small TypeConverter, registered through ExportTypeConverterAttribute, and to make the registered name match the enum's type name (PaletteType, ToolbarTool and the rest) so lookups by type name resolve. A single generic converter keyed on the target type is tempting. But each export needs its own attributed class, and PaletteType needs an extra rule: the legacy spelling "UserDefined16Bit" has to map to PaletteType.User16Bit. So I'll write thin per-enum converters, and the palette converter will carry that alias on top of the normal name parsing. Whether any property metadata or serializer registration must point at the new converters still needs a look.

The test should not name every enum member by hand. It will reflect over each converter class, read its export attribute, and check that the export name equals ConvertedType.Name. Then it walks Enum.GetValues on the converted type and asserts that ConvertToInvariantString followed by ConvertFromInvariantString gives back the same value. That way any member added later is covered without editing the test. It should also assert that "NoSuchMember" throws FormatException and does not fall back to a default. Last, it checks the legacy palette alias on its own, since that is the one mapping that is not just a member's name.